The test helper that the GameDriver constructor passes its game version through is called ResetAudio, but it does not reset anything. It brings audio up for the game about to be created, and audio stays up between games. The misleading name invites wrong assumptions when writing tests. It should read as what it does.

Today GameDriver's constructor chains to its base through ResetAudio(gameVersion). That helper calls SoundEffect.Initialize() and hands the version back unchanged, so it can run before the base constructor. ExampleDriver in another test file also calls it directly before RunOneFrame(). Nothing in it tears audio down or restores earlier state. Since OpenAL is meant to persist between games, "reset" suggests behaviour that doesn't exist. Someone could wrongly expect a clean audio state per test, or call it again hoping to clear something.

I'll rename it to StartAudio and add a short comment. The comment will say it initialises OpenAL for the game about to be made and that audio stays up between games, pointing at KeepAudio. I should confirm that KeepAudio is the right name to cite. Behaviour stays identical, so no new test is needed. The existing drivers compiling and running is the check. Both call sites, the GameDriver constructor and ExampleDriver, must change together, and I'll search for any other callers of the old name.